The views code is full of noise. Dialog setup casts the view to UIElement just to read XamlRoot. Other files carry blocks of type aliases and cryptic short field names. This makes the code hard to read and maintain. Please tidy it so the views read plainly, with no change in behaviour. Every dialog must still open on the same window.

In this view, each ContentDialog gets its XamlRoot through ((UIElement)this).XamlRoot. That covers the add-object dialog, the generic edit dialog with its title and content, the double-entry posting status dialog, and the building details dialog with the bank-accounts button. The cast adds nothing. The view is itself a UI element, so the plain XamlRoot property resolves to the same member. HousingWorkspaceView already writes XamlRoot=XamlRoot in SettingsSaveMessage, so the bare form matches what the project already does. I'm replacing each cast with the unqualified property, which leaves the value handed to the dialog unchanged.

The same cleanup touches other files. One drops its block of using aliases, UIElement among them, keeping only the Window alias. There, unqualified names have to resolve to the Microsoft.UI.Xaml types through the regular namespace imports. That still needs a build to confirm no name becomes ambiguous, such as Point, Button or FontFamily, if a WinForms or System.Drawing namespace is also imported. HousingWorkspaceView renames _g, _c and _b to _gateway, _connection and _building. In SettingsSaveMessage it awaits d.ShowAsync().AsTask() directly instead of going through WithCursor. That one is not purely cosmetic, because whatever WithCursor did around the dialog no longer happens there. There's little to unit-test here. A check should confirm each dialog still opens on the owning window without an XamlRoot exception.